Calls that cast `Session("cnGlobal")` to a connection spell out the full `System.Data.OleDb.OleDbConnection` type name every time. Here that happens in the skip-employee control page's security lookups and saves. The same pattern appears in several other pages and data-layer classes, and one place even prefixes it with `Global.`. The long lines are hard to read and inconsistent with code that already uses short OleDb type names. I'd like these references written with the plain `OleDbConnection` name across the affected files. Nothing about how security settings load or save should change.

This page casts the session connection in three places, each time writing out the fully qualified `System.Data.OleDb.OleDbConnection`. One is the `fp_GetSpecificSecurity` check that sets each checkbox's initial state. Another is the `gf_GetSecuritySettings` call that builds `SecurResult` before the repeated `"||"` replacements. The third is the `fp_SetSpecificSecurity` call that saves the inverted checkbox value and sets `saveError` on failure. Nothing is broken. The problem is noise, and the spelling differs from surrounding code that already uses short OleDb names such as `OleDbDataAdapter`. I'm changing only the type name inside the `CType` and leaving each call's arguments and logic exactly as they are.

The short name only compiles if `System.Data.OleDb` is in scope. It may come from an `Imports` at the top of this file or from a project-level import. I still need to confirm which, and add the import if neither exists. I also need to check that no other imported namespace exposes a type called `OleDbConnection`. If one did, the short name would fail as ambiguous or bind to the wrong type. The cast is repeated at every call site, which invites pulling the session lookup into a shared helper. That would touch far more code and change call shapes across many files, so I'm keeping this to a pure renaming of the type reference.

The same substitution is needed in the other places that follow this pattern. These include the data-layer `DL_ProjectControl` queries, `SubmitForm`'s method signatures and its `Global.`-prefixed cast, and `Client_Edit`'s settings reads. Each of those files needs the same check for an OleDb import. A test should confirm that the project builds. On this page, it should confirm that checkboxes still reflect stored security, that saving still writes checked as 0 and unchecked as 1, and that the security settings lookup still produces the same result as before.